Looking up an assortment name by species and assortment number gives wrong results or "N/A". The range check wrongly rejects valid assortment numbers. The flat index into the description list repeats the count of the requested species instead of adding up the counts of the species before it. The description lookup has the same index problem. All three lookups should find the right entry: the counts of all earlier species, plus the assortment number. A species or assortment past its count should give "N/A". The doc comments should describe this, because callers now get the wrong assortment text.

HamtaSortimentnamn and the similar lookup that reads AsstDescr_121t2 first confirm with VariabelKontroll that the species count, the per-species assortment counts and the description list all hold values. They then run a guard. It compares trsl with NumTreeSpec_111t1.AntalVarden() and returns "N/A" when NumAsst_116t1.AntalVarden() >= sortiment. That second test is backwards. It rejects small, valid assortment numbers and lets large ones through. The loop then runs trsl - 1 times and adds NumAsst_116t1[trsl] each pass, so it reads the wrong species' count and runs one pass too few. HamtaSortimentbeskrivning already runs its loop trsl times but still adds NumAsst_116t1[trsl]. The doc comments describe this broken arithmetic as if it were intended.

The layout is a flat list of descriptions grouped by species. The start of species trsl is the sum of NumAsst_116t1[i] for i below trsl, so the loop has to run trsl times and add index i. For the bounds, the number of species is the value in NumTreeSpec_111t1[0], not the number of values the variable holds. The assortment limit for a species is NumAsst_116t1[trsl], not the length of that array. So the guard becomes trsl >= NumTreeSpec_111t1[0] or sortiment >= NumAsst_116t1[trsl]. The first test short-circuits, so the array is only indexed with a trsl below the declared species count. I will put the same loop into all three methods rather than add a shared helper. That keeps the change small and matches how the methods are already written. I will rewrite the summaries to match, with a worked example: counts 3, 4 and 2, trsl = 2 and sortiment = 1 give 3 + 4 + 1 = 8. The description method's comment will point to the name method's calculation.

HamtaSortimentbeskrivning's own guard still needs a look, to make sure it matches the corrected bounds. Negative trsl or sortiment are not covered by the new checks. If NumAsst_116t1 holds fewer entries than NumTreeSpec_111t1[0] claims, indexing by trsl could still fail. I will note that as a data-consistency question. The empty-string result for missing variables in the description method stays as it is.

Tests should use counts 3, 4 and 2 with a list of nine descriptions. They should check that (2, 1) returns entry 8, (0, 0) returns entry 0 and (1, 3) returns entry 6. They should check that sortiment equal to the species' count and trsl equal to the species count both give "N/A". They should also check that all three lookups agree on the index for the same inputs.